Several identifiers in the game code carry spelling mistakes. The Cell property that tells whether a cell is the werewolves' home is called IsWereWolvessHome, with a doubled "s". The private method that resolves a random battle is spelled BattailleAléatoire instead of "Bataille". Elsewhere, the player initialisation routine is misspelled "Initalisation". The typos make the code harder to read and search, and the public property name leaks into callers and tests. The names should be spelled correctly, with no change in behaviour.

The Cell class exposes IsHumansHome, IsVampiresHome and IsWereWolvessHome, each comparing Type to a CellType value. The third has an extra "s", so it doesn't match the pattern of its siblings or the CellType.WereWolvesHome it checks. I'll rename it to IsWereWolvesHome and keep the body as it is. In the same file, the private random-battle method is declared as BattailleAléatoire, and ExecuteAttack calls it from three branches. Those are the else paths for attacks on humans, vampires and werewolves. I'll rename the declaration to BatailleAléatoire and update all three call sites. The signature, the comment about the sure-win threshold, and the body stay the same.

I could leave an old-named alias for the property, but I won't. This is internal project code, and a forwarding member would only keep the typo alive. The better course is to rename it everywhere it is referenced. One map-loading test asserts IsWereWolvessHome on cell [5,4], so that assertion needs the new name. I should also search the rest of the project for any other use of the old property name, because anything I miss will fail to compile. Since BatailleAléatoire is private, only this file calls it. The accented "é" stays, because the correction is only the doubled "t". While I'm doing this cleanup, I'll also fix RoutineInitalisationPlayer to RoutineInitialisationPlayer in the server code. That means changing both the method and the Thread constructor that references it.

Nothing about behaviour changes, so the existing tests should pass as they are once they use the corrected names. The map test checking that [5,4] is the werewolves' home is the check that pins the renamed property.